The police unit setup uses local names that say little about what they hold: the full-auto Glock is held in `Glockn`, and the two vanilla weapon candidate lists are `pool` and `pools`, which differ by a single letter even though one is shields and the other is melee clubs. This makes the template-picking code and the Blitz Shield unit definition easy to misread and easy to wire up wrongly. Rename these locals so each name says what it holds. Nothing about behaviour should change: same weapons, same templates, same log output, same units.

In the police setup, a Glock 18 gun spec is built through `Weapons.Gun` with the key "Glock18", and the result is stored in a local called `Glockn`. Further down, two lists are built with `Registry.FindWeapons`. One holds weapons whose name contains "shield", and it is called `pool`. The other holds weapons that have a `MeleeWeapon` component and whose name contains "club", "bat" or "mace", and it is called `pools`. Both lists feed a log line and then go into the `pick` lambda, which picks `shieldHost` and `clubHost` by trying names as case-insensitive prefixes.

The problem is readability, not behaviour. `pool` and `pools` differ by one letter. Nothing in either name says which list is shields and which is clubs. If someone swapped them in the `pick` calls, the result would still compile, and the shield template would quietly come from a club. `Glockn` is an unclear name that doesn't match the "Glock18" key it was built with. The Blitz unit passes it next to `ShieldVis`, and it isn't obvious there that it is the full-auto pistol.

I'll rename `pool` to `shieldPool`, `pools` to `clubPool`, and `Glockn` to `Glock18`, which matches its spec key. An alternative is to pull the shield and club lookups out into their own helper methods. That would move more code around than the problem calls for, and these lists are used only in this block. Comments next to the vague names would also work, but they would still leave the swap hazard at the call sites. Plain renames fix the call sites themselves.

Every use needs updating together. That means the two `FindWeapons` declarations and both `Select` calls inside the `Plugin.Log.LogInfo` line. It also means the two `pick` calls. `shieldPool` must go with the shield prefix list ("Shield_Tower", "KnightShieldNew", ...), and `clubPool` must go with ("Club", "club", "Bat", "Mace"). The `U("BlitzShield", ...)` call needs `Glock18` as its gun argument. These are locals, so nothing outside the method refers to them.

One point needs checking. The name `Glock18` must not collide with another local, field or type that this method can see. A field with that name would be shadowed by the local, which compiles but could confuse someone later. I'll also confirm that no other variables between these spots are still named after the old scheme. The log text, including the "police: vanilla shields [...] clubs [...]" message, stays byte-for-byte the same. Only the variable names inside the expression change, so anyone reading the logs sees nothing different.

A test needs to show that behaviour is unchanged. The chosen shield and club templates should be the same names as before. The Blitz Shield unit should exist when `ShieldVis` is not null, and it should carry the Glock 18 gun. The unit count logged at the end should match the earlier count. It is worth a specific check that `shieldHost` comes from the shield list and `clubHost` from the melee list. That pairing is the one a mix-up would break.